Photos taken with the camera (and photos picked from the gallery) come out sideways or upside down once stored. The phone records the rotation as EXIF orientation metadata, and the stored JPEG loses that. Stored images should appear upright, with the correct width and height.

Right now each selected or captured uri is wrapped with ImageSource.FromStream over ContentResolver.OpenInputStream. The raw bytes go to MediaCapture.SavePictureToPersonalFolder, which re-encodes them. The EXIF orientation tag does not survive that re-encoding, so a portrait shot stored with orientation 6 ends up landscape. I could parse the EXIF myself and rotate, but the camera library we already use has ImageUtils.Companion.RotateImageFromUri, which returns an upright bitmap. It also has CompressAndTransformToBytes, which turns that bitmap into JPEG bytes. I'll feed those bytes through a MemoryStream inside the same stream factory. This keeps the save path and the messaging unchanged, and it needs the IO.Caltatec.Camera using.

The test should give the capture activity a 60×40 JPEG tagged with orientation 6. It should assert that the stored file is 40 wide and 60 high, not just check the width. The orientation-tagging helper in the camera tests has to become internal so the media test can reuse it. Picked images with no orientation tag should keep their dimensions.